When the accent colour or app theme changes, the main window does not react. The skin manager gets created, but nothing in the window ever hears about its changes, so the window keeps its old colours until it is rebuilt. The PCIe summary preference also has to follow the reshaped visibility states, so the summary is either always shown or never shown as intended. Theme changes should reach the window once each, and the PCIe preference defaults should stay the same.

InitAccentColorChangedEventHandler returns the defaults (Orange, black theme, Others product type) unchanged. It creates m_themeManager as a new GuiSkinInfo only when the field is null, and its summary says the manager is "only created here". Nothing subscribes to the manager. When GuiSkinInfo raises AccentColorChanged or AppThemeChanged, the window never hears about it, which is why theme changes do not show.

I'll subscribe HandleAccentColorChanged and HandleGuiAppThemeChanged inside the same null check that creates the manager. I could subscribe after the check, but then every later call to the init method would add the handlers again, and one change would fire several times. Tying the subscription to creation means exactly once per manager instance. I still need to confirm that both handlers exist with signatures that match the events. I'll also update the summary comment so it stops saying the manager is only created.

APPBrowsableStates is being reshaped elsewhere. The old Browsable, BrowsableButEditable, Hide and Show states give way to Always, Advanced and Never, so this file has to follow. The fallback branches that used Hide become Never. In the preferences-load fallback the interval stays 3000. The freshly built default preferences switch from Show to Always, and the interval stays 3000 ms. Stored preference files that hold the old state names probably need a check, in case they no longer parse.

Tests should pin down three things. Raising each manager event after init invokes its handler exactly once, even if init runs twice. The default preferences written out carry PCIeSummaryFlag Always and Interval 3000. Both fallback paths yield Never.